Insects in the prologue should fight as a group and pace their bites, and neither is checked today. When one insect is hit, its allies should turn on the attacker even if they are too far away to see it. After a bite, an insect should back off until its bite has reloaded, then close in and bite again. Each bite should report its attack once. Today a second bite reports more than once, which throws off whatever reacts to it. These behaviours should be covered by tests that run in the prologue scene.

In `AgentInsect.FireWeaponWithIx`, every shot adds the `onReloadStart` callback to the weapon's `onReloadStart` event, and nothing ever removes it. The handlers pile up. The first bite fires the callback once, the second fires it twice, and so on. So `JUST_ATTACK` is probably sent to the state machine once per earlier shot, not once per bite. My fix is to unsubscribe the same callback just before subscribing it, so repeated shots leave one handler. I could instead add a flag, or have the handler remove itself. Both of those would spread the fix around. The remove-then-add pair keeps it on one line. Delegate equality compares target and method, so this should hold even if callers pass a fresh method-group delegate. I still want to check that no caller passes a new lambda each time, because a lambda would never match on removal.

The test fixtures need some work too. The bite built in `AgentPrefabs` has no animation sync delay, so it lands at once. I am giving it 0.25 seconds so the bite lands with its animation, like a real one. The stage scene's `WeaponSoundList` is created empty. I am filling each `AudioClip[]` field with one clip of the same name, so that playing a bite sound probably finds a clip instead of failing.

For the tests, I am adding `Machine` to reach the insect's `StateMachine` and `Place` to move an insect. `Place` calls `Warp` on the NavMeshAgent, because setting the transform directly would fight the agent.

The alarm test puts two insects together and moves the tank beyond their sight. It checks that the ally has no `tank_target` at that point. Then it damages only one insect and checks three things: both insects now hold the tank as `tank_target`, and within one second the ally has closed in by more than 3 units.

The bite test starts the tank next to an insect and waits for the first bite. It then checks three things: the insect is in `KeepDistance`, it is more than 5 units away one second later, and it bites again and returns to `KeepDistance`. Finally it counts exactly two `JUST_ATTACK` events in `sentEvents`. That count would fail while handlers still pile up.